The ProxyWrapping delegate's parameter is called delegateModelElement. That name does not say what it actually receives, which is an IObservableModelProxy pointer. The parameter should carry a name that matches that type, in line with the naming cleanup under way across the interop wrappers, so callers and documentation read clearly.

Today the ProxyWrapping delegate takes a global::IObservableModelProxy* named delegateModelElement. The XML param tag repeats that name. The name describes the argument as a model element, even though the type is an observable model proxy, so anyone reading the signature has to reconcile the two. Nearby interop code is already moving off unclear identifiers: __dispose and __finalize become DestroyNative and FinalizeNative, and v_-prefixed fields become m_ fields. This parameter is one more of those.

I will rename the parameter to modelProxy and update the param tag to match. I am leaving the summary text as it is. Parameter names are not part of a delegate's type identity in C#, so existing lambdas and method groups assigned to ProxyWrapping keep compiling. Callers that invoke the delegate with a named argument still need a look, because those would break. No behaviour changes, so the main check is that the build passes and the documentation warnings stay clean.